When a story stage is cleared with more stars than its previous best, the coin present won in the post-clear roll is lost. The star payout overwrites it instead of adding to it. A player who earns new stars and also wins a coin present should get both.

In the success popup, the star reward for story and cave modes sets GameCoin to the star payout, which is 100 per star above the previous best. That replaces any coin present already rolled into GameCoin earlier in the same method. The comment even describes the loss as intended. The fix is to add the star payout to GameCoin rather than assign it, and to update the comment. I could reorder the roll and the payout instead, but accumulating is smaller and keeps both sources independent.

The test needs a replay with no stars yet, so new stars are guaranteed. It also needs a fixed PLAYER_SEED so the roll gives the coin present. The test should check two things. The present help text must show Coin 100. GoldCount must end at the 1000 start plus the 100 present plus 100 per star recorded for stage 0. That pins down that both amounts land together.